Plain informational messages (LogType.Log) that come in through the log callback never reach the log file; only warnings, errors and similar entries do. The callback should record every entry it receives, so the file gives a complete picture when diagnosing problems.

Right now LogCallback returns early whenever the type is LogType.Log. It does this to match the other logging path, which its comment says is LogFunction. So only non-Log entries get formatted with DateTime.Now, the type and the condition, and get appended to fileName. That filter is the whole reason ordinary messages go missing. I'm dropping it from LogCallback only. I'm leaving the direct logging path below alone, because it keeps its own LogType.Log check and its behaviour isn't part of this request. The comment that claimed the two paths match would now be wrong, so it goes too. I'm also removing the fileName reminder on the other path, since it adds nothing.

The write itself still opens the file with File.AppendText on every call. More entries now flow through that, so volume and the null fileName case deserve a quick look. A test should raise a plain Log message through the callback and check that the file gets a block with the timestamp, the type Log and the message text. It should also confirm that warnings and errors are still written as before.